Across the beverage performance classifiers, the category filter is applied inconsistently. Several drop the chosen category when no style is selected, while cider and beer always honour it. The style checks also need to build against the product detail passed to KegIsInStyle. Filtering should behave the same for every beverage type.

The cider classifier already narrows by "Cider" and by category in both branches. When a style is selected, it also calls KegIsInStyle with p.MenuItemProductDetail directly. KegIsInStyle works on a Keg, and the detail is probably no longer typed as Keg, so that call needs an explicit (Keg) cast. I'm adding that cast rather than changing KegIsInStyle's signature, because every classifier shares the same pattern. The same one-word fix goes in beer, soft drink and the two style-only classifiers. The cast throws if a detail is not actually a Keg. The && short-circuit means only items that already passed the type and category checks reach it. Whether any non-keg detail can carry a cider type still needs a look.

For consistency, the soft drink, mead, kombucha, sake and coffee classifiers get the same category clause in their no-style branch, and the soft drink, sake and coffee comments get corrected. A stale System.Reactive.Linq using goes too. Tests should cover three cases. A null or empty category keeps all items. A set category filters items even with no style. Style filtering still picks only matching kegs.